The doc comments on our code-behind classes are cluttered with bare numeric tags such as "(043_ASP)", "(044)", "(034_ASP)" and "(015_ASP)" next to the page paths and class names. They mean nothing to someone reading the code, do not point to anything a maintainer can open, and make the summaries harder to read. Please drop these tags from the summaries and inline comments and leave the real descriptions, page paths and compiled class names unchanged.

In the knowledge base actions code-behind, the class summary calls the page "~/Knowledgebase/KnowledgebaseOptions/KnowledgebaseActions.aspx (043_ASP)". It also says the options page saves come from "(044)". The comment on the "savesettings" case repeats "(044)" for the knowledge base options. It is unclear what these numbers refer to. Nothing in the comments explains them, and a reader cannot follow them anywhere. The text already names the page and describes what each POST saves, so the tags add nothing and read like noise. The same pattern is in many other code-behinds: AssetsImport, Knowledgebase Default, WebrolesChanges, Software.master, usersettings, Assets, Map, history, main.master, asset.master, asset, editasset, location, GetGroupCurrent, user, helpdesk.master, PrintPreview and CalendarActions. These need the same cleanup, along with any further files I find with a search for the "_ASP" suffix and bare parenthesised numbers in summaries.

I will delete only the tag and its separator. Where a parenthesis also holds the compiled class name, such as "(ASP.assets_aspx, 042_ASP)", I keep the class name, because it is meaningful and people search for it. Where the tag is the only thing in the parentheses, the parentheses go too. I will not rephrase the rest of the sentences. This is a comment-only edit, so no behaviour changes: the SQL in "savesettings", the "kbcategorieschanged" application flag and every other statement stay as they are. There is nothing to test beyond a successful build. A grep for "_ASP)" and for "(0" in the summaries afterwards should come back empty.